The `userid` and `userNick` setters end by assigning an empty string to `value`. That line has no effect and misleadingly suggests the input is being wiped. We want these setters cleaned up so they read honestly, and the same applies to similar setters elsewhere in the project.

Today `userid` and `userNick` each have a setter that works the same way. Inside a try block it stores `STAT.EnterFixed(value)` into the matching Ш-prefixed field, or an empty string if the value is empty. If anything throws, the catch block resets the field to "". After the try/catch the setter writes `value = ""`. In C# `value` is just the setter's local parameter, and it is a string reference. Reassigning it cannot change the caller's string and cannot clear any memory. The statement does nothing, yet it reads as if it were scrubbing the plain text.

I'll delete that trailing assignment and leave everything else alone. The empty-string branch, the encode-on-set and decode-on-get, and the catch-to-empty behaviour all stay as they are, so the observable behaviour does not change. The same pattern shows up in `FName`, `XeXe`, and the track-number setters that assign `value = -1`. They get the same cleanup, along with a few unused usings. A test should pin that setting and getting round-trips a non-empty value, that setting "" makes the getter return "", and that a failing encode still leaves the getter returning "".